The game details view has a session panel that shows the most recent session's length. Users want it to show the longest session recorded for the selected game, so they can see their best single play stretch at a glance instead of just the latest one.

Right now the fourth query pulls sessiontime from timetrack for the current gamelink, sorted by ID descending, and only row 0 is read. So the panel shows whichever session was inserted last. The comment above the block also says "Last Session." To show the longest session, the simplest fix is to keep the query's shape and sort by sessiontime descending instead of ID. The reader still takes row 0, so the display code and the HasRows handling stay the same. I'm not switching to MAX(sessiontime) because that always returns a row, even a null one, and that would change the empty-game path the HasRows check handles now.

Two things need a look first. ORDER BY sessiontime has to sort by actual duration, so I need to check that the column is numeric or a time value and not text, or "9" would rank above "10". Ties don't matter because only the value is shown. I'll update both comments. A test should insert sessions whose longest one is not the newest and check that the panel shows the longest.